Popup definitions in PVPAlert are built from bare numeric keys (the literal 1 turned into a string). That hides which popup is meant, and it breaks silently if popup numbering changes. The key should say by name that it is the message popup, matching the other popup callers.

In PVPAlert, both places that build a popup create the key with 1.ToString(). One is the Yes/No confirmation and the other is the OK-only alert. The key is handed to new Definition(popupKey), and an AttributeMap of localized labels is attached. Nothing at the call site says that 1 means the message-style popup. Other callers mix in 5 for the lobby popup, and NetworkEventManager writes the key as the string "1". This is the same magic-number problem spread across files.

I'll derive the key as ((int)PopupType.Massage).ToString(), keeping the enum member name exactly as it is spelled. The resulting string must still be "1", otherwise the popup system will resolve the wrong prefab. I need to confirm that PopupType.Massage is 1 and Lobby is 5. RandomMatchButton, LobbyButton, NetworkEventManager, JoinButton and ChallengeButton need the same conversion. A test should assert that both keys stay "1" and the lobby keys stay "5".